Shipment printing is asynchronous: the tests have to wait on the print queue because jobs land on the thread pool. That also means a failing printer never surfaces as a shipment error. Printing should finish before processing returns, with a print failure reported against the package or shipment documents. The tests should also be able to stand up a throwaway HTTP endpoint on a free local port, for example a gateway that answers with its own error page.

Right now `Platform.Start` does two things at once. It opens a `TcpListener` on loopback port 0, reads the assigned port, stops the listener and starts a `PlatformServer` on that port. `WaitForJobs` blocks on `queue.WaitFor(count)` and then asserts the count, because print jobs arrive later on the thread pool. I want a second test to run an `HttpListener` gateway in front of the platform, and it needs a free port too. So I'm splitting the port lookup into its own public helper. `Start` keeps its signature and calls that helper. Copying the listener dance into the test would only duplicate it. There is a small race between freeing the port and binding it again, but that is the same as today.

Once printing runs inside `Process`, and an offline printer makes it fail with "Could not print the package documents." or "Could not print the shipment documents.", the queue is already full when `Process` returns. So `WaitForJobs` goes. The callers change to `Assert.Equal(2, queue.Count)` straight after processing, and that immediate count is what the tests pin down. `FilePrintQueue.WaitFor` may then be unused and still needs a look.